Nothing covers the daily quests panel on a city's level map. A player there opens the quests and presses Go on a quest card, which should take them to the stat screen of that quest's city. That route is untested, and in the test host it probably cannot work, because the stat screen needs the seasonal event's sprites. It should be exercised end to end so regressions show up.

I am adding a Fact that puts the player on the level map of city 0. It unlocks up to level 8 and marks the daily-quest general onboarding and the exterior-upgrade onboarding as done, so that no tutorial intercepts the button. It also sets a user-base percentage. Then it presses DailyQuestUIHandler.OnClickShowUIButton and asserts the screen is QuestUIState. After that it calls OnGoToButtonClick on the UIForDailyQuest of the first child in go_DailyQuestGrid, the way a tap would. The end condition is that CitySelectionState.instance.stats.statScreen becomes active, reached through Boot.RunUntil with a 2-second budget.

The blocker is the host. The stat screen and SeasonalEventManager reach the seasonal sprites through BundleScript.instance. MainMenu creates that object, but the boot wiring does not. So the host should create a BundleScript object next to the city bundles. I could stub that lookup instead, but wiring the real object is closer to what the game does at runtime. The test only needs to pin down that the stat screen appears. It does not check which city's stats are shown.